The export code is being split into smaller partial-class files, and this file still imports several namespaces that it probably no longer uses: Outputs, ClimateZones, HeatingCoolingComponents.Type3, HeatingHotWaterComponents, and FoundationComponents.WallComponents.FoundationWalls. Each file should import only what it actually references, so readers can see its real dependencies and the stale imports do not mislead anyone.

With the shared state and the envelope fields moving into their own partial files, a good part of what this file referenced probably now lives elsewhere. Its using list is left over from before the move. The namespaces that look stale are ONrh.Outputs, ClimateZones, HeatingCoolingComponents.Type3, HeatingHotWaterComponents and FoundationWalls. I keep HouseFileLibrary, Resources, Components, HeatingCoolingComponents with its Type1 and Type2 sub-namespaces, CeilingComponents and FoundationComponents, because the remaining code still seems to name types from them.

I trim the directives by hand, one at a time, instead of deleting broadly. Removing a directive the file still needs stops the build, and an extension method or a type name that resolves only through one of these namespaces is easy to miss when reading. Before settling, I need to confirm two things. First, no remaining type in this file resolves only through Outputs, ClimateZones, Type3, HeatingHotWaterComponents or FoundationWalls. Second, the partial files that took over the moved code import what that code needs. The check here is that the whole project still compiles and the exported fields come out unchanged. No behaviour changes, because using directives only affect how names resolve.